In IncreaseMultiplier, the Do and Undo methods each store the scaled multiplier in a throwaway local variable before passing it to the setter. That adds noise to two small helpers. They should read as a single direct step while doing exactly what they do now.

Today Do reads the current value through the getter, multiplies it by increase, and stores the product in valueToChange, which then goes to the setter. Undo does the same with integer division. The local adds nothing: it is used once, right away, and its name does not explain anything the expression doesn't. I am folding the expression straight into the setter call in both methods. The getter still runs once, before the setter, so the order of side effects stays the same. The long arithmetic also stays the same, so overflow in Do and truncation in Undo behave as before.

A test should confirm that the cleanup changes nothing. Do followed by Undo should restore the original value when it divides evenly. An Undo that truncates should give the same result as before. Other edits around this class probably need a separate look.